Domain sync actions sometimes call malformed API addresses. They derive the base address by cutting the configured ApiUrl's path and query out of the raw string. That breaks when ApiUrl has no path, because the path is then just "/" and every slash gets stripped. It also breaks when the path text appears elsewhere in the string, or is written differently from its normalized form. Every action should reliably build requests from just the scheme, host and port of ApiUrl.

Right now each request URL in the users action starts from `_config.ApiUrl.Replace(new Uri(_config.ApiUrl).PathAndQuery, "")`. This covers the paged GET of domain users, the per-user POST in `CallApi_AddUpdateUsers` and the POST to `disableusers`. `string.Replace` removes every occurrence of the substring, not just the trailing path. With a bare host URL, `PathAndQuery` is "/", so the scheme's slashes disappear too. Even with a real path, `PathAndQuery` is the normalized, escaped form, so it may not match the configured text. A fragment or unusual casing leaves leftovers. The intent, stated in a comment in the groups action, is scheme plus host with path and query dropped. `new Uri(_config.ApiUrl).GetLeftPart(UriPartial.Authority)` says exactly that and doesn't depend on how the string is spelled.

The same expression is copied into the value set, groups, user sync and user-group actions. All of them need the identical replacement so they agree, and I should grep for any remaining uses of `PathAndQuery, ""`. The new form keeps a non-default port but normalizes the host, which I think is fine. Tests should pin the base for four cases: an ApiUrl with no path, one with a trailing slash, one with a path and query, and one with an explicit port. Each should end with the `/api/v1.1/domains/{id}/...` suffix appended intact.